The forms in the Cheques namespace refer to the shared message box, search form and utilities in inconsistent ways. Some calls use the full Formularios prefix and others use the short name, sometimes within a single statement. This clutters the code and makes it harder to read and keep uniform. Every such call should use the short names, and the behaviour and messages shown to users must stay exactly as they are.

In this file, the catch blocks and the "delete the last line" confirmation build frmMensajes as Formularios.frmMensajes. The same statements already refer to frmMensajes.eMensajesTipo.Error without the prefix. So the short name clearly resolves in this file, probably through a using directive or the class hierarchy, and the prefix is just noise. I'll drop it from the constructor calls and from the eMensajesTipo.Pregunta and eMensajesBoton.Si references. The check of Msj.Presionado against Si keeps its meaning: the order is only deleted when the user answers Si. Message texts, titles and the passed exceptions Ex and vEx stay as they are.

The same cleanup belongs in the sibling forms too. That covers the roles form using frmBusqueda and frmMensajes, the sync form, and the rubros form using clsUtilidades. In frmRegistroCosecha, BLLCheques.clsDatosGlobales shortens to clsDatosGlobales. It already pulls in Infragistics.Win.UltraWinGrid, and a ColumnStyle alias is probably needed there to avoid an ambiguity once names come into scope. I'd rather strip prefixes than fully qualify everything, since the short form already dominates. The risk is name collisions, so I need to confirm that frmMensajes and clsUtilidades resolve to one type everywhere. There is no behavioural test to add. The check is that the solution builds without ambiguity errors and that the dialogs still appear and return Presionado the same way.